The formatting helpers behind the Min/Max range text (BalonJig.FormatString, DicHelpers.FormatText and dpTextStyle.StringMatches) now expect two extra trailing arguments, so this file no longer builds. Both range-text properties need to compile again against the new helper signatures. The text they produce must stay exactly the same, both for a single value and for a "min-max" range, scaled and unscaled.

Today the first property multiplies Max by ProjectGlobals.CurrentProject.DbUnitFactor and formats it with "{0:0}". If dpTextStyle.StringMatches reports a match against an encoded string, it swaps in another encoded string, which I leave unread. When Min != Max the whole thing is replaced by a scaled "{0:0}-{1:0}" range, so that substitution only survives when Min equals Max. The second property does the same with raw values and has no substitution. The only thing broken is the call shape. The helpers now take two extra values, and the meaning of those values is unclear from the call sites.

I could add overloads that keep the old two-argument shapes. But the other files being updated pass a new trailing pair at many call sites, so I follow that convention and give each call here its own pair. I keep every condition, format string and factor as it is, including the order in which the range overwrites the substituted text. Any remaining callers of these helpers elsewhere still need a look. A test should pin both properties for Min == Max and Min != Max, the factor scaling in the first one, and the substitution case, checking that the output is unchanged.